The method that parses a three-part dotted string into a FileDescriptor uses cryptic locals (temp, d, m, p) that say nothing about what each part means. Readers have to guess the field order. Rename them so the code reads clearly, with no change in behaviour.

Right now the parser splits the string on '.', returns false unless there are exactly three parts, and parses each part with Int32.TryParse. It returns false at the first part that fails. Only when all three parse does it assign descriptor = new FileDescriptor(d, m, p). The names d, m and p look like day/month/year leftovers and hide what the values are. The constructor takes version, revision and platform in that order, so the locals should carry those names, and the split array should be called parts.

This is a pure rename. The length check, the TryParse calls and the existing comments about culture and whitespace stay as they are, and so does the early-false path that leaves descriptor null. The same cleanup is going into sibling files (tmp to message, child to person, the isSuccesful spelling), so it fits with that. A test only has to confirm the behaviour is unchanged. "1.2.3" should give a descriptor with those three values in order. A two-part string should return false with descriptor null. A part that fails to parse should also return false.